Tunnel locations can't be planned properly. Planning a day always stores it as a tandem day, so a wind tunnel's first-timer, proflyer and peak times are treated like tandem slots. A typical tunnel day also can't be saved: a first-timer time and a peak time that start at the same minute are rejected as overlapping, because the check compares every slot on the day regardless of kind. Days at tunnel locations should be planned as tunnel days, and different kinds of times should be allowed to share a start time. Tandem planning must keep working as it does now.

Right now Plan always builds a TandemDayEntry. It puts the new HistoryDayEntry ahead of whatever history the previous entry for that location and date had. TandemDayEntry.CreateSlotEntry turns a TandemSlot into a TandemSlotEntry and everything else into a plain SlotEntry. So a tunnel day only works by accident, and it is typed as a tandem day. I want a matching TunnelDayEntry that makes a plain SlotEntry for every slot, because the tunnel slot records carry no capacity of their own. Plan should pick the day type from the location's ScheduleType, with ScheduleType.Tunnel giving a tunnel day. If the location lookup returns null, it should fall back to the tandem day, which is what happens today.

The overlap check is the second problem. It requires all start times on the day to be distinct. On a tunnel day, peak times sit on top of first-timer or proflyer times, so that rule is too strict. The natural scope is per slot kind. I'll group by the runtime type and require distinct start times within each group. For tandem days nothing changes, because the slots there are all TandemSlot. The catch is that two different kinds may now share a start time on any day. That is acceptable, since the other rules (start inside the day, the tandem-specific checks) still apply.

I'll build the history array once before choosing the day type, so both branches set the same HistoryEntries without duplicating the spread. The order stays newest first.

Tests should cover four things. Planning a tunnel location yields a TunnelDayEntry, and planning any other location still yields a TandemDayEntry. Re-planning keeps the earlier history behind the new entry. A FirstTimerSlot and an OnPeakSlot with the same StartTime pass the overlap check. Two slots of the same type with equal start times still fail with Tr.SlotsOverlap. The tunnel UI and the new slot records and translations land elsewhere. Whatever consumes SlotEntry for tunnel days probably needs a look too.